A bare "key" command with no argument is not rejected the same way as bare "button", "hold", "release" or "axis". It should be turned away by the same early check, answering "unknown: " plus the line, so that every command needing an argument behaves alike.

The command handler already has an early guard. When there are fewer than two words and the first word is one of "button", "hold", "release" or "axis", it writes "unknown: " plus the line and returns true. "key" is missing from that list, so a lone "key" falls through into the switch. There the "key" case does its own words.Length < 2 test alongside the Enum.TryParse of KeyCode. The message is the same, but the path differs. The early guard returns true right away, while the switch path breaks, and whatever follows the switch decides the result. That is probably not identical.

I'll add "key" to the guard's array and drop the length test from the "key" case. Once the guard covers it, words[1] is always present by the time that case runs, so TryParse alone decides whether the key name is valid. I'm removing the duplicate check instead of keeping both so there is one place that owns argument-count validation. Tests should cover three inputs. A lone "key" should give "unknown: key" and return true through the guard. "key" with an unparseable name should still print "unknown". A valid KeyCode name should still parse, case-insensitively.